In the wildcard device dialog, the tree view's column positions are written as bare 0 and 1. This happens in the dialog's column-sizing and fill check and also in the device and type node classes. The index meaning should be named once and shared, so the view and its nodes cannot drift apart.

Right now the dialog treats column 1 as the stretchy column. When sizing, it auto-adjusts every column except index 1, sums their widths, and gives column 1 whatever is left of ttv.Width minus sum minus 25. The unfilled check calls GetValue(1) on each root WildcardDeviceTypeNode and looks for String.Empty. The node classes switch on the literals 0 and 1 to choose between the device label and the selected type. None of this ties the literal 1 in the dialog to the case 1 in the nodes. I'll use WildcardDialog.nColType and nColDevice everywhere, in the dialog and in the node GetValue and editability switches. Then a reordered column only has to change in one place.

Behaviour should stay identical as long as nColType is 1 and nColDevice is 0. A test should pin that the type column still takes the remaining width, and that a root node with an empty type value is still reported as unfilled.